The user time zone endpoints still check old, coarse-grained permissions. Listing time zones, fetching one by id, and listing its reader and floor assignments all use a privileged time-zone permission. The doors and elevators behind those assignments are filtered by device-management and elevator-view permissions. Other services are moving to per-feature "View" permissions for time zones, doors, elevators, sites, panels and so on. This controller should follow that model, so that a role granted view access to user time zones, doors and elevators sees exactly those records here, the same way it does elsewhere.

Every read path in this controller gates on Permissions.UserTimeZonePrivileged. That covers the list query, the lookup by id (which eagerly includes TimeSpans), and the two assignment endpoints. It applies both to the RequiresAccessToAnyPartition attributes and to the FilterActorByPermission calls on db.UserTimeZones. The assignment endpoints then filter the related devices with a second permission. Doors use Permissions.DeviceManage through FilterDevicesByPermission<DoorBase, HardwarePanel>. Elevators use Permissions.DeviceElevatorViewPrivileged through FilterDevicesByPermission<Elevator, ElevatorPanel> before floors are flattened. These are the older coarse names, and they do not line up with the per-feature view permissions that the rest of the system is adopting.

The other services changing alongside this one show the pattern. IntercomService moves to View_Sites, View_Camera_Systems, View_Doors and View_Elevators. The real-time group code uses View_Panels and View_Status. FloorHolidayGroups uses View_Floor_Holiday_Groups and View_Elevators. So the fix here is a straight substitution. Time zone visibility becomes Permissions.View_User_TimeZones, door visibility becomes Permissions.View_Doors, and elevator visibility becomes Permissions.View_Elevators. Using the same names as the sibling services matters, because a role configured once for doors or elevators should then behave identically across intercoms, holiday groups and time zone assignments.

I keep the attribute and the query filter in agreement on every endpoint. The attribute is only a coarse "any partition" check. The FilterActorByPermission call is what scopes rows to partitions. If the two named different permissions, a caller could pass the attribute and then see nothing, or the reverse. The second argument to FilterActorByPermission is left untouched: the caller-supplied `permission` on the list query, and null on the by-id lookups. The device filters also keep null as their second argument. I'm only swapping the primary permission, not adding a fallback.

The not-found behaviour still depends on the filter. As the comment says, an id outside the caller's permissions returns the same reply as an unknown id, and that now keys off View_User_TimeZones. For the reader assignments, the door query still restricts to non-deleted panels with a non-null InsideReaderId. Only the permission that scopes which doors count changes. The floor query likewise still drops soft-deleted elevators and floors. Someone with time zone view rights but no View_Doors will probably get an empty reader assignment list rather than an error, which matches how the old DeviceManage filter behaved.

Beyond this file, the Permissions type must define View_User_TimeZones, View_Doors and View_Elevators. Seeded roles or migrations probably need to map existing grants of UserTimeZonePrivileged, DeviceManage and DeviceElevatorViewPrivileged to the new names, so current users keep their access. I should also check whether create, update and delete endpoints elsewhere still reference UserTimeZonePrivileged. Any remaining uses of the old constants need a look before those constants can go.

Tests should pin down several cases. A user holding only View_User_TimeZones in a partition can list time zones there, fetch one by id with its TimeSpans, and is refused or gets a 404 for a zone in another partition. Reader assignments include doors only when the user also holds View_Doors on the parent panel's partition. Floor assignments include floors only from elevators visible under View_Elevators. A user who holds the old privileged permission but none of the new ones no longer reaches these endpoints.